The level editor's model list offers only the police car prefab, which is not one of the stages' item types. The editor should list the items a stage can actually hold, namely coin, dice, magnet, obstacle and collider, so that levels built in it contain real stage items.

BuildEditorScene fills ME_ItemListManager.listPrefab with a single prefab loaded from Resources at Prefabs/Item/PoliceCar. It then makes a UIButton child named after each prefab and wires it to MapEditorManager.AddItem. So the editor can only place a police car, and the game later loads that into a stage's item group. The real need is for the list to hold the stages' item prefabs: Coin, TouZi, CiTie, ZhangAi and Collider. I'll load them by name from the same Prefabs/Item folder in a loop. Each entry still gets its button through the existing per-prefab loop. That loop looks up a child by prefab.name, so the ItemList UI probably needs children with those five names, and I still need to check that.

If Resources.Load returns null for any name, prefab.name will throw. Every path has to exist. The editor test should click ZhangAi instead of PoliceCar. It should then confirm that the saved group reloads, and that GodBLL's loaded root has a ZhangAi at the dragged position. While editing the test I'll drop its local Play helper in favour of the shared Steps.